Cycling through the particle effects library is broken. Stepping forward never moves to the next effect. Stepping backward cannot reach the first slot. Wrapping around either points one past the last slot, which probably throws when the prefab name is read for the display text, or skips slot 0. Previous and next should walk every slot from the first to the last and wrap cleanly at both ends, so every effect in the library can actually be previewed.

The library keeps parallel per-slot arrays indexed by CurrentIndex, and the previous and next handlers adjust that index before reading Prefabs[CurrentIndex].name to build DisplayText. Every bound in these handlers is off. The backward step only decrements while CurrentIndex > 1, so slot 0 is unreachable. Its wrap branch, and the matching else branch in the other handler, assigns SlotCount - 0, one past the last valid index, so the next Prefabs lookup probably throws. The forward step checks CurrentIndex < SlotCount - 0, which is true even at the last slot, then does += 0, so it never moves. Its wrap target is 1 rather than 0.

The fix is to treat the arrays as zero-based throughout. The last index becomes SlotCount - 1 in both wrap assignments. The backward guard becomes CurrentIndex > 0, the forward guard becomes CurrentIndex < SlotCount - 1 with an increment of 1, and the forward wrap goes to 0. I could replace the branches with modular arithmetic, but keeping the existing if/else shape keeps the change small and easy to check against the surrounding spawn-cleanup code. DisplayIndex stays CurrentIndex + 0, so the shown number is zero-based as before. I'm not changing that here. I'm also marking the class partial, which does not change behaviour.

Edge cases are a single-slot library, where both directions should stay on index 0, and an empty library, which these handlers still do not guard against. A test should step forward SlotCount times from 0 and return to 0, step backward from 0 to SlotCount - 1, and visit every index exactly once with no out-of-range access.